UICtrlBtn keeps the UI camera that its Init overloads receive in a private field, but nothing in the class reads it. The drag logic works only with screen-pixel deltas. The unused field misleads readers into thinking drag movement depends on the camera. Callers still pass a camera, and that must keep compiling. The single-line if statements that fire the drag and click callbacks should use braced blocks, to match the style being adopted across the project. Behaviour must not change.

UICtrlBtn exposes three drag events, OnDragBtnStart, OnDragBtnMove and OnDragBtnEnd. It also forwards each one, plus a click, to an optional IUICtrlBtnHandler. Both Init overloads store _uiCam in uiCam, yet the drag method builds its move vector straight from delta.x and delta.y. Speed comes from delta.magnitude, Time.deltaTime and Screen.height. The camera plays no part in any of this. The field is dead state that suggests a world-space conversion which never happens.

I'll drop the uiCam field. I considered removing the camera parameter from the Init signatures as well, but callers elsewhere probably pass a camera, and changing the signature would force edits at every call site for no behavioural gain. So both overloads keep their Camera argument. A short comment will say the camera isn't needed because the deltas are in screen pixels. The one-argument Init is left with an empty body. The two-argument Init still assigns handler. The other brace changes in this batch follow the same convention. I'll expand every single-line "if (x != null) x(...)" into braced blocks, in the press and release branches, the move dispatch and OnClick. The order stays the same: the event fires first, then the handler.

The edge cases are null checks, and they carry over unchanged. With no subscribers and no handler nothing fires, and a handler with no event subscribers still gets its calls. Tests should check that a press calls OnDragBtnStart on both the event and the handler, and a release calls OnDragBtnEnd. A drag should deliver the same move vector and speed to both. A click should reach the handler with the button's gameObject. Calling Init with only a camera should not throw.